Some identifiers are misspelled. PoolPartyPanel has a private field isIngrediendsDone, and NuttyPlayer has a local hightestStat and a comment about "hightest". These typos make the code harder to read and search. They should be spelled correctly, and behaviour should not change at all.

In PoolPartyPanel, the private bool isIngrediendsDone guards IngredientPouringDone. The jug cover tweens reverse only once, when isLiquidDone, Fruit_1_Done and Fruit_2_Done are all true and the flag is still false. Before that, the flag is set so the jug does not close twice. The field is private, so renaming it to isIngredientsDone only touches this class. I still need to check whether any other place in the class reads or resets it, in parts I haven't checked yet. Unity doesn't serialize a private field unless it has SerializeField, so the rename probably doesn't disturb saved scene data. I'll confirm there's no such attribute.

The same kind of typo is in NuttyPlayer: the local hightestStat and its comment. I'll fix them together. That rename also leaves the Debug.Log text "Last Score" unchanged. No logic changes. A compile check is the main test, and maybe a quick play-through to confirm the jug still closes once.